The total trade open interest for an underlying fails whenever any of its futures has an empty or non-numeric SYMBOL_OI value, because the parse throws. One missing value should count as zero, so that the sum over the other futures is still returned.

GetTotalTradeOI walks the futures returned by Symbols.Symbols.UnderlyingFutures(tok). For each one it adds double.Parse of Data.Symbol.Value(stok, "SYMBOL_OI") to a running total. If any contract has no OI yet, or a non-numeric value, double.Parse throws and the whole call fails. Its callers then get nothing, even though the other contracts have good data. I want a bad or empty value to count as 0. The simplest way is double.TryParse with an out variable. On failure that variable is already 0, so adding it unconditionally does what I want without a branch. I prefer this to wrapping the loop in try/catch, which would hide other errors and abort partway. The doc comment needs to change to describe the new behaviour.

One thing I leave unchanged: TryParse without a culture argument still uses the current culture, as Parse did. A null value from Value should also just give 0, though I'd confirm Value can return null. A test should build an underlying with one valid OI, one empty and one non-numeric value. It should check that the sum equals the valid value and that no exception is thrown.